Several loading paths fail on ordinary input. Loading a data file fails while another program only has it open for reading. The serializer loses or rejects some members on read-back: a nested serializable property that starts out null in a new object, an array of longs, and a plain non-generic list. Long values in lists are also cut short. A localized file is skipped for the set language when its name is given with the extension, or when the file has no extension at all. All of these should load correctly, and tests should cover each case.

Today `LoadFrom` opens the file with `new FileStream(fileName, FileMode.Open)`. That asks for read-write access, so it probably clashes with a reader that has the file open and allows only shared reading. I will open it for reading only and share reading. The stream is also only closed by ParseStream through `reader.Close`, so it is left open when parsing throws. A `using` block covers that. While in that file, I also want to fix the include instruction. It builds its path as `folder + "//" + node.Value`, and with an empty folder that yields a path beginning with two slashes. `Path.Combine` handles the empty folder properly.

In the serializer, a nested object property is only read when `property.GetValue(o, null)` is already non-null. The object being filled is created without running its constructor, so a property with no initializer is null and gets skipped. The field branch already tests the declared type, `fieldtype`, and I will do the same for properties with `proptype`. The collection branches take `GetGenericArguments()[0]` of the declared type. An array or an `ArrayList` has no generic arguments, so that indexing fails. Asking for the type's `IList<T>` interface covers arrays as well as `List<T>`. A list that implements none can hold its items as strings. `makeList` always builds a `List<T>`, and that cannot be assigned to an array or to another list type. So it has to copy the items into the declared type when that type is not a `List<T>`.

Longs currently share the `short`/`int` path through `IntName`, so `1L << 40` cannot come back whole. I will give the node a `LongIntName` that parses with the invariant culture, to match how the other values read, and use it for long items. Negative values such as -1 should still parse under `NumberStyles.Integer`.

In the localization lookup, the set language is only tried when the name has no extension and no bare file exists. A name like "generic/credits.ofedata" therefore always falls back to the default language, and so does a file saved without an extension. I will flip the condition: try the set language when the name has no extension or when the file exists. I will also try the name as given before the OFEdata extensions. A name with an extension that is missing in the set language still falls back, which is right. The background-loading variant repeats the same rule, so it needs the identical edit.

The tests should pin each case down. One test loads a file while `File.OpenRead` holds it. The round-trip `Thing` gets three new members: a `Held` property with no initializer, a `long[]` holding `1L << 40` and -1, and an `ArrayList` holding a string. The localization test loads "generic/credits.ofedata" in German and expects "Danke". It also writes extensionless "bare" files for both languages and expects the German one.